Measurements written with a decimal comma, such as "1,5m" or "2,5 m", are read wrongly. The comma is treated as a separator between two numbers, so "1,5m" comes out as 5 instead of 1.5. These values should be read as decimals wherever we parse metre strings.

The helper in the CarParks drawing code splits the string on spaces, hyphens, en dashes, slashes, 'm' and commas. It parses each token with the invariant culture and keeps the largest value that is below 60. Because the comma is one of the split characters, "1,5" becomes the tokens 1 and 5, and the result is 5. RouteRead.Metres has the identical split, so it has the same bug and needs the same fix.

The fix is to stop splitting on the comma and to turn each comma into a period before splitting, so the invariant parse reads it as the decimal mark. Parsing with a comma-decimal culture would break the period inputs that already work. This trades away one case: "2,3" without a space now gives 2.3 rather than 3. With a space, "2, 3" probably still gives 3, assuming "2." still parses as 2. Tests should pin down "1,5m" giving 1.5, "6,5-8m" giving 8, "6–8m" still giving 8, and "2, 3".